The database field indexers refer to enum types through partial names like `Types.HandOutIn...` and `DataModel.Cylinder`. These names are fragile: when something else named `Types` or `DataModel` becomes reachable from their namespace, they resolve wrongly or fail to build. The indexers should name their types unambiguously so the data layer keeps compiling.

Each indexer reads a row and casts stored bytes to enums, such as `(Types.HandOutIn.HandOutKeyType)rows.GetByte(KeyType)` here and similar casts for notification status, job type and cylinder side elsewhere. C# resolves the leading `Types` by searching outward from `ElvoTor.Managers.Database.FieldIndexers` through each enclosing namespace. It stops at the first match. If a `Types` or `DataModel` namespace or type exists at an inner level, for example under `ElvoTor.Managers`, the cast binds to the wrong place or fails to compile. The intended target is the top-level `ElvoTor.Types`.

I could add `global::`, add a using alias per file, or rename whatever causes the clash. Writing the full `ElvoTor.Types...` and `ElvoTor.DataModel...` names is the most direct fix. It reads clearly and needs no extra declarations. I have to apply it to every indexer that uses the short forms, including the cylinder indexer's `new DataModel.Cylinder()`. The casts themselves and their lack of range checks stay as they are. What to verify: the project builds, and loading a hand-out row gives the same `KeyType` and `PersonType` values as before.